The two fade coroutines in PopUpMenu divide by time written in redundant parentheses, as "Time.deltaTime / (time)". It reads as if something was dropped from the expression. I want this cleaned up so the fade math reads plainly and the fade behaviour stays exactly the same.

Both the fade-in and fade-out coroutines wait with WaitForEndOfFrame on each loop pass. They advance t by Time.deltaTime divided by time until t reaches 1.0, then lerp the alpha between 0 and backgroundLayerAlpha. The divisor is wrapped in parentheses around a single identifier. That does nothing and makes the reader wonder whether a longer expression used to be there. Dropping the parentheses gives the same value, so no timing changes.

I'm leaving the divide-by-zero concern in the existing comment untouched. This is a readability pass, not a behaviour change, so I won't add a guard here. Both coroutines need the same edit so they stay symmetric. A test should only confirm that, for a given time and backgroundLayerAlpha, the alpha sequence and the number of frames to finish are the same as before. Nothing else in the file has to change for this.